The tile-matching flags have names that hide what they do. The flag that makes a pattern require an exact match on a cell's low four flag bits is called "SpecialCondition", which says nothing about that. The bit that exact matching ignores unless the pattern asks for it is called "Liquid", though it has nothing to do with liquid. The swamp tileset uses both names in several floor patterns. Tileset authors should be able to read a pattern and know what it will match. The swamp tileset has to keep building and keep placing exactly the tiles it places now.

Several swamp floor patterns put SpecialCondition into the centre slot, alongside Destructible, Flyable, or both. These include the fixed pattern for tiles 136 and 137 and the optional patterns built with counts such as 35/50, 60/90, 25/45 and 30/45. In TilePattern's matcher, a slot carrying that bit compares (pattern & 15) against (cell & 15). It first strips Liquid from the cell unless the pattern slot also carries Liquid. So these floor decorations go only on cells whose low four bits equal the pattern's exactly. The comment above the 136/137 pattern explains this, but the name itself carries none of that meaning.

The flag enum is being renamed across the project to say what each bit does. SpecialCondition becomes Exact, Liquid becomes Effect, and ReApply becomes Dirty. The forest tileset's separate Destructable spelling and its FlyOnly shorthand go away. Once the old names no longer exist, every swamp use of SpecialCondition has to become Exact, or this file stops compiling. I could keep the old names as aliases alongside the new ones. But the forest tileset shows what happens then: two spellings of one idea, with a comment needed to point out the mismatch. A clean rename is better.

This has to stay a pure rename. The numeric value behind Exact should stay what SpecialCondition had, so the low-four-bit comparison behaves as before. I need to confirm that bit probably sits above the low four bits, so the pattern's own marker never enters the &15 comparison. Likewise Effect must keep Liquid's value, so the stripping step removes the same bit. The comment above the 136/137 pattern needs its wording changed to Exact and Effect so it stays correct.

The TilePattern constructor now takes float appearance and max-appearance arguments with defaults of -1. It casts them to int for minApplications and maxApplications. The swamp call sites pass integer literals such as -1, -1 and 35, 50, which convert implicitly, so they can stay as they are. Elsewhere, Tileset.ReApplyTo and the forest and Egypt tilesets are switching to the new names as well. I still need to search for any remaining uses of the old names in other tilesets and in whatever code sets ReApply on cells.

A test should check that the swamp tileset places tiles 136/137 only on cells whose low four bits equal the pattern's. A cell with an extra low bit should get no match. A cell that differs only by the Effect bit should still match. The optional patterns should fire on the same cells, within the same count ranges, as before the rename.